When the version check fails, the error report records version check details through the object's default string conversion. That value probably says little beyond the type name. The report should carry the actual version details, such as code and name, so failures can be diagnosed.

In ShouldOpenAppVersionScreen, the failure path builds errorParams with the app version name and code. It then adds "VersionCheckDetails" as versionCheckDetails.ToString(), or null when the details are missing. Unless VersionCheckDetails overrides ToString, that string is probably just the type name. The report then omits the server's VersionCode and VersionName, which are exactly what matter when deciding whether to send the user to the update screen.

I'm giving the type a dedicated method, GetErrorParamsValue, that formats its fields for error reporting, and calling it here. I prefer this to overriding ToString, because a ToString override would change how the object prints everywhere it is logged or debugged. I keep the null check so missing details still send null. I still need to check other places that pass these details to errors. A test should show the reported value contains the version code and name, and that null details still give null.